The qualification logic has two problems. First, in two of the knockout-stage setups, the winners meant for the East Asia group are appended to the West Asia list instead. This leaves the East side short of teams and gives the West side too many, so the resulting groups are wrong. Second, the combined qualified-teams property fails if any of the per-round lists has not been filled in yet. In that case it should report that the data is not available yet rather than fail.

The combined qualifiedTeams getter is lazy. When the backing field is null, it builds a new list and calls AddRange with QualifiedTeamsR1, QualifiedTeamsR2, and the later round lists. If any of those is still null, AddRange throws, because the rounds are filled in over time. I want the getter to return null when any of QualifiedTeamsR1, QualifiedTeamsR2, QualifiedTeamsR3 or QualifiedTeamsRoundRobin is null. Because it returns before assigning the field, it does not cache a partial result, and a later call rebuilds the list once every round is available. Callers probably need a look to confirm that they handle a null result.

The other bug is a copy-paste slip, and it appears twice. In the first method, qualifiedTeamsEIds is built from QualifiedTeamsR2EastAsia, but winnersIds.GetRange(3, 2) is then added to qualifiedTeamsWIds. In the second method, qualifiedTeamsEIds starts from QualifiedTeamsR3, and GetRange(4, 2) also goes to the West list. In both cases the East list never receives its winners, and the West list ends up with extra entries. The intended split is plain from the ranges and the variable names, so I only need to change the target list to qualifiedTeamsEIds in both places. The GetRange copies and the GetTeamsByIds calls can stay as they are.

For tests, I would give known winner IDs to each method and check which teams land in teamsW and teamsE. In the first method the West side should get exactly the first three winners and the East side the next two. In the second, the West side should get the first four and the East side the next two. For the getter, I would check that it returns null while any round list is null, and returns the full combined list once all of them are set.